The prefix setup master page no longer builds against the shared framework. The permission helper's signature and the security types it relies on have changed, and the code that loads, saves and audits prefix records also fails to compile, probably because the name `PrefixMaster` is now ambiguous. The page should compile again and behave as before. It must keep reading the same Update, Save and Delete permissions for the prefix setup task, listing available prefixes, saving edited rows, and comparing them with the stored originals for auditing. It matters because the page is unusable until it builds.

Today `GetPermission` turns both arguments of `SecurityHelper.IsTaskPermissionAllowed` into integers. It uses `Convert.ToInt32` on `TaskId.Common.PrefixSetupMaster` and on `PermissionType.Update`, `Save` and `Delete`. Elsewhere in the solution the helper is now called with the `PermissionType` enum value itself, for example in the entity colour and wellness pages. So the second parameter now appears to be typed as the enum, and an int argument no longer fits it.

The fix I prefer is to pass `PermissionType.Update`, `Save` and `Delete` straight through and leave the task id conversion as it is. I could cast the permission to the enum, but passing the value directly is simpler and matches the other callers. I keep the `TaskId.Common.PrefixSetupMaster` argument wrapped in `Convert.ToInt32` as it is now. The entity colour page casts its task id with `(int)`, so the first parameter probably still takes an int. I am not switching to `(int)` because that would be churn with no gain.

The second problem is the bare `PrefixMaster` type. It is used for the result of `GetAvailablePrefix`, for the list built from the parsed XML in the save path, and for the session lookup under "PrefixMaster_old". With the framework reshuffle, another type called `PrefixMaster` is probably now visible through the usings, so the name no longer resolves to one type. I will fully qualify every use as `LordeFen.Core.Application.MasterBE.PrefixMaster`. I choose that over removing a using directive because the other names those usings bring in are still needed. A using alias would also work, but it hides which type is meant at each use, and explicit qualification is clearer in a file this size.

The session read is the edge case that matters. `GetObject` deserializes whatever was stored under "PrefixMaster_old". It must be given the same business type that was written there, or the `Id` match feeding `oldRecord` quietly finds nothing and the audit loses its old values. I still need to check the place that writes that session key and make sure it uses the fully qualified type too. Any other bare `PrefixMaster` in the file needs the same treatment.

Tests should check three things. The permission flags still reflect the prefix setup task's Update, Save and Delete rights for users who have them and users who do not. The list from `GetAvailablePrefix` still fills `PrefixSetupList` with the same ids. Saving an edited row still finds its original in the session by `Id`, so the audit records both old and new values.